The door's Open and Close coroutines are hard to read. The counter is named `opened`, even though Close uses it to track closing, and both coroutines have a stray double semicolon. Tidy these so the code reads clearly, and keep the door's motion exactly as it is.

Open and Close in Door are near-duplicate coroutines. Each sets `moving`, then loops while an accumulated angle stays at or below 90. Each step it adds `90f * Time.deltaTime` and rotates `theDoor` by that segment: negative around Y for opening, positive for closing. In both, the accumulator is called `opened`, which is misleading in Close, where the door is shutting. Each segment line also ends with `;;`, a harmless empty statement that looks like a typo.

I'll rename the local to `turned` in both coroutines, since it measures how far the door has rotated in either direction, and drop the extra semicolon. Merging the two into one coroutine with a direction parameter is tempting, but that is a larger change, so I keep this purely cosmetic. The loop condition, the step size and the overshoot behaviour stay untouched, and so does the comment explaining why Close resets to the saved rotation. Nothing outside these locals changes, so there are no other callers to update. A quick play test should confirm the door still opens and closes as before.